The posting step after bill audit skips certain bill types by comparing BillType against bare numbers (300, 301, 22). The same literals recur in other invokers, which makes them hard to read and easy to get out of sync. These checks should use the named bill-type values, with no change in behaviour.

After a bill's audit submit succeeds, this handler posts the bill only if several conditions hold. AuditStatus must be 1 and BillType must not be 300, 301 or 22. The user must also have permission 3620 via GetUserLimit, and IsAuditPassed must return true. The numbers 300, 301 and 22 are probably sale order, purchase order and allot (transfer) application, which are document types that are never posted. A reader can't tell that from the literals alone, and the BillAudit invoker repeats the same triple separately.

I'll swap each literal for a cast from the BillType enum: SALEORDER_VCHTYPE, BUYORDER_VCHTYPE and ALLOT_APPLY_VCHTYPE. I'll do the same in the BillAudit check and in the Basic VIPID lookup (sale, sale order, sale back). I'll keep the casts inline rather than introduce a shared helper, so behaviour stays identical and the edit stays small. Before relying on the enum I still need to confirm that its values really are 300, 301 and 22. A test should check that these three types skip posting and that any other audited type still posts.